The code that parses a device discovery entry into a DeviceClass is cluttered. Before each length check it copies array.Length into a throwaway local, num. This makes it hard to read and maintain. It should be simplified without changing which fields are filled or how they are filled.

Today each token string is split on a set of separators that includes '-'. The result is then checked in steps against array.Length. The thresholds are 1 through 6, and they fill IP, SN, Name, IsPwd (through Convert.ToBoolean), Version, and finally append the sixth element to Version. Before every check the code assigns `num = array.Length` and then tests `num`. The local serves no purpose, because the array never changes between checks. It just doubles the line count and makes a reader wonder whether `num` ever means something else.

I'll compare `array.Length` directly at each step and drop `num` entirely. I could instead hoist a single length variable, but reading the property inline is clearer and costs nothing. The behavior must stay identical: short entries still leave later fields at their defaults, and Convert.ToBoolean still throws on a bad fourth field. A test should feed entries with one to six parts and check each field. I still need to confirm nothing further down reads `num`.